When an image is slid into view with the animated slide to the first or the last image, the picture on the canvas does not move step by step. It should animate smoothly, matching what the canvas shows when the left/right click handlers slide images.

Right now the loop in the slide-to-first method, and the matching loop in SlideImageToLast, only compute a new start position from slidecx, clamp ptStart.X (to 0 on one side, to min_x on the other), store it with SetStartPosition, and call Application.DoEvents. Nothing redraws the memory DC or refreshes picCanvas between steps. The existing comment even says so: only the click handlers repaint. As a result the animation does not show. The picture probably jumps once, when something else finally repaints.

I'll follow the click handlers. After SetStartPosition on each step I call m_memDC.DrawContents, and when it returns nonzero I call picCanvas.Refresh, before DoEvents runs. The comment needs rewording so it no longer claims these methods skip redrawing. I'll keep the nonzero check so a failed draw doesn't refresh stale contents. A test should check that the canvas repaints on every intermediate step of both slides, including the final clamped step, and that the final start position is unchanged.